When someone rates a task through the evaluation form on the task card, a plain browser form post, the EvaluateTask action answers with raw JSON and the user lands on a page of JSON. After submitting the rating, the user should be taken back to the task's own page.

Right now EvaluateTask always returns a JsonResult. It saves the rating, then picks which timestamp to report. It uses oldTaskChanged if the UI's changed value differs from it by more than one second, and dbChanged otherwise. It wraps that in a JsonMessage converted to the user's time zone. The AJAX caller needs that payload, but the card's evaluation form posts normally and so gets the JSON as a page. I'm keeping one endpoint rather than adding a second action, because the saving logic must stay identical for both callers. I widen the return type to ActionResult. I tell the callers apart by the X-Requested-With header: any request without "XMLHttpRequest" is redirected to the View action with the same id.

I'll put the branch after the save and after the timestamp comparison, so a form post saves the rating exactly as an AJAX call does. The AJAX response has to stay byte-for-byte the same. The card's form probably also needs checking: its action must point here and it must send id, evaluateId, comment and changed. A test should cover both cases. With the header set, the action returns JSON with IsOk and the formatted date. Without it, it redirects to View with the id and the rating is still saved.